In the MissionsManager loading code, the per-path mission document is held in a variable called doc2, which says nothing about what it holds and reads too much like the outer doc. It should have a descriptive name so the loading loop is easier to follow and maintain.

The loader reads an index document, doc, walks the child nodes of its "Missions" element, and takes each node's "path" attribute. For each path it loads a second XmlDocument through Utils.GetXMLDocument, inside a try/catch, then selects "Missions/Mission" entries from it to build and load Mission objects. That second document is named doc2. The name is only a counter on doc, so a reader has to trace the code to tell the index file apart from the per-path mission file. I am renaming it to missionsDoc, which says it is the document the missions are read from.

This is a rename only. The declaration, the assignment inside the try, and the SelectNodes call all switch to the new name, and nothing else changes. The XPath, the exception handling and the loop over entries stay as they are. The variable is local to the foreach body, so nothing elsewhere in the file or project refers to it. No new test is needed beyond the existing mission-loading coverage still passing.